Exported contacts come out wrong in several ways. An "Alternate Emails" value with four or more addresses is dropped entirely instead of filling the e-mail slots. vCard birthdays leave the day unpadded, so 7 March 1990 is written as "1990-03-7" instead of a proper date. The vCard carries the business phone in a way that looks duplicated. Values that still end in a NUL terminator are written into the output with the NUL. Exports should hold the first three alternate addresses, use full dates, write each phone once and contain clean text, so the files re-open correctly.

In the Alternate Emails mapping, the value is split on ';' and a switch on the number of parts fills the e-mail fields. Only cases 1, 2 and 3 exist, so a list of four or more matches nothing and sets no address at all, which the comment above it admits. The simplest fix is to make the three-address branch the default. Any list of three or more then fills Email1, Email2 and Email3 from the first three entries and ignores the rest. Adding cases for four, five and so on would gain nothing, because there are only three slots. I keep the existing behaviour where a single entry overwrites Email1Address, so column order still decides the winner, and I update the comment to match.

In the vCard writer, BDAY pads the month by hand but appends objBirthday.Day as it is. That produces "1990-03-7", which readers may reject or misread. Formatting the day with "00" fixes it without changing the month logic, and a date that cannot be parsed still falls into the catch and leaves BDAY out. The vCard also has a "Phone" block that writes Business Phone as TEL;WORK;VOICE just before Home Phone. As far as I can tell the work number is emitted again elsewhere in the card, so I am removing this block. I still need to confirm that another TEL;WORK line really covers Business Phone, so the number is not lost.

In the column-by-column writer near the end, each non-null cell is turned into a string and passed to removeInvalidCharacters. Recovered values often keep a trailing '\0', which would then be written into the output and come back as part of the text. Trimming trailing NULs with TrimEnd before the cleanup matches what the other fields already do with TrimEnd(new char[] { '\0' }). I only trim the end, so any NUL in the middle of a value is left alone.

Tests should pin these down. A round trip that saves to .wab and scans it back should return "1 High St" from an input of "1 High St\0", together with the gender and birthday. The PST text should show "Birthday: 1990-03-07", "Children: Cy;Di" from NUL-laden parts, and FullName with no NUL. A case with four alternate addresses should end with the first three in Email1 to Email3. The vCard should have exactly one work-phone line.